The UI tests cut off the app's server in several ways. One test class has its own helper that points HttpClient.DefaultProxy at 127.0.0.1:9, and other test classes call that helper. Elsewhere, tests set a WebProxy to 127.0.0.1:1 inline, some inside try/finally blocks that save and restore the old proxy. The closed port differs from test to test, and the same idea is written several ways. I want one shared way for any test to make the server unreachable and then reachable again, so these tests read the same and behave the same.

Right now FirmMenuTests holds an internal static Reachable(phone, reachable). It sets HttpClient.DefaultProxy to a WebProxy on phone.ServerUrl when reachable is true, and to "http://127.0.0.1:9" when it is false. At least one other test class reaches into FirmMenuTests for it. The rest build a WebProxy on port 1 themselves. Some store the previous DefaultProxy and restore it in a finally block. Others set the proxy back to phone.ServerUrl directly. So there are two closed ports, three ways to restore, and a helper in the wrong class.

I'll move the helper to TestPhone next to Start and Run, make it public, and settle on port 1, which the inline copies already use. Then FirmMenuTests and the other classes call TestPhone.Reachable(phone, false) and TestPhone.Reachable(phone, true), and drop their System.Net and System.Net.Http usings. I could keep the try/finally blocks and only swap in the helper. But restoring to phone.ServerUrl is what the plain inline cases already do, so the save-and-restore pattern adds nothing. Plain before and after calls also read better.

There is one edge case. Without finally, a failing Tap or Scan leaves the proxy pointing at the closed port. That is probably harmless, because TestPhone.Start likely gives each test a fresh state, but it is worth checking that Start or Phone.Start resets DefaultProxy. No new test is needed. The existing offline toasts, the missing "error:" news and the empty popup stack all still have to hold, which shows the helper really cuts off the server and brings it back.